The `set_ProductName` setter on the AxTVPoll COM interfaces names its by-reference string parameter `p0`. That name says nothing, and it shows up in IntelliSense, in generated docs and in named-argument calls. It also differs from the conventional `value` that a property setter uses. The parameter should be called `value` on every declaration of this setter, including the class that implements it, so the surface reads consistently. Marshalling, dispatch IDs and calling behaviour must stay exactly as they are.

In this file, three interface declarations each declare `set_ProductName` with the DispId 1745027072 and the SpecialName attribute. Each one takes `[In, Out, MarshalAs(UnmanagedType.BStr)] ref string p0`. The getter `get_ProductName` sits beside them. The doc comment above the first one warns that the setter writes back into the caller's variable, so callers have to pass a variable and not a constant. The name `p0` adds nothing to that warning. It is also out of line with the neighbouring parameters, which have real names such as `strCommandLineArgs` on `ShowPollingForm`.

The fix is a rename only. I'll change `p0` to `value` in all three interface declarations and in the `public virtual extern` implementation in the class file, so every declaration agrees. I'm keeping the attributes, `ref` direction, BStr marshalling and DispId exactly as they are. COM binds by position and DispId, not by parameter name, so the native side should not notice. I won't turn this into a real C# property or drop the `ref`. That would change the signature and the in/out semantics the comment describes, which goes beyond what is wanted.

The one thing that can break is C# callers using the named argument `p0:`. Those will stop compiling and need updating. I still need to search the project for such uses and for any other declarations of this setter beyond the ones I'm editing. A test only needs to confirm by reflection that the parameter is now named `value` and is still a by-ref BStr with the same DispId. An existing call that passes a variable should compile and behave as before.